Some callers create a group box with one extra trailing boolean, and create a list with two extra booleans and a selectable mode. No overload of the GUI factory takes these argument lists, so those callers don't compile. They should build and get the same controls as the existing calls produce.

The base GUI class already has CreateNewGroupBox, taking parent, name, category and current state, position, size, grid size and template name. It also has CreateNewList, taking the same leading arguments without the grid size, a template name and a List of ListViewItemClass. Some calls pass extra arguments: one bool for the group box, and two bools plus a ListViewItemClass.PossibleSelectable for the list. That enum is new and has only Normal so far. There is no field or setting for these values to go to. The simplest fit is two thin overloads that accept the longer argument lists and forward to the existing methods, ignoring the extras. A comment should say that the values are dropped on purpose. I could add optional parameters to the existing signatures instead, but those methods may be abstract or overridden elsewhere, which I still need to check. Overloads avoid touching every implementation.

Other pieces have to be in place for this to build. ListViewItemClass needs the PossibleSelectable enum. The list-view using directive elsewhere has to become a static import of OsIndependentListView. A test should pin down two things. First, each new overload returns a control equal to what the short form returns for the same arguments. Second, the result is the same whatever flag or selectable value is passed.